When the standings download gets an error back for one of its pages, it stops quietly and hands back whatever standings it has gathered so far. The download run then reports success with partial standings. A failed standings page should fail the download, the same way other download actions already do.

For DownloadAction.Standing, the loop starts at page 0 and keeps calling WebApiHelper.Get<List<T>> until a page comes back empty or the request fails. The comment on that branch says a failure just ends the loop and returns the partial result, while other actions throw. A server error on any page is therefore treated like the normal end of the pages. The caller cannot tell a complete standings list from a truncated one.

After the loop, I check response.Success. On failure I throw response.Exception when it is present. Otherwise I build an exception naming the action and the trimmed UserMessage, falling back to StatusCode when the message is blank. An empty but successful page still ends normally. I also update the comment. A test should point the Standing download at a non-list error body and assert that DownloadAll's result is not successful.